When a sales issue is saved for a customer who has a special price on a product, there is no test that checks the special price is actually used. A regression here would quietly bill customers the standard price instead of their agreed price. I want coverage showing that issuing stock to a customer with an unexpired special price (minimum quantity met) posts the sale at that special price, without any dialog interrupting the save.

The sales tests already set up products, warehouse summary rows and a StockSales form, fill its fields, set grid cells in grdViewDomesticInvoice and call btnSave_Click while catching dialogs. What none of them covers is the branch that reads tblSplCustPriceMaster. I can't be sure from this file how the save path picks a price. It probably compares datExpiryDate against today and curMinQty against the line quantity, and probably checks fIsSupplier so supplier rows are kept apart from customer rows. So the fixture has to satisfy every one of those conditions at once. The expiry is a month ahead, the minimum quantity is 1, the flag is 0, and the customer X8C1 matches txtCust1.

I'd rather check the posted ledger than read the price back off the grid. The grid only shows what was picked. The ledger shows what the customer is charged. The product's standard price is 4, so three units would post -12 at standard price, and at the special 2.5 they should post -7.5 as the SAI line value. The sign is negative because stock goes out, which I take from how the other issue tests seem to look. That one number tells the two outcomes apart. Asserting that no dialogs appeared rules out a silent "price not found" path or a confirmation blocking the save.

The global setup copies what the other sales-issue tests appear to do. FormName is "SOIssue", curDocType is "DES" and ModuleType is "SO" while the form is built, and ModuleType switches to "ST" after Show. I'm following that pattern without asking why the switch is needed. The doc number X8DOC2 is unique, so the query for strDocRef finds only this test's header. A follow-up could cover an expired price or a quantity below the minimum, but this test pins down only the positive case.